Indexer access is not rewritten correctly in the Java output. Today the lookup of which members of a type become get/set method calls reads a dictionary that only a separate member scan fills, keyed by the type name as written. Indexers that a converted type declares are recorded elsewhere, by full type name, so `x[i]` on such a type is not turned into a method call. The built-in indexers of library types, such as Item on lists and dictionaries and Chars on StringBuilder, are affected the same way. Every indexer, whether user-declared or built in, should become the proper method call.

Right now GetConvertedConstants does a TryGetValue on the static ConvertedConstants dictionary, using the short type name. Only the member scan fills that dictionary. Meanwhile pass 0 of the type scan records each declared indexer as an IndexerInfo in Copyright_LorriVik_g700, keyed by declaring type. So there are two sources of truth, and JavaType reads the one that misses indexers. I will drop the dictionary. Instead I resolve the name with CodeDetails.GetFullTypeName and ask the registry through a new GetIndexers(fullName). If the full name is empty, or the type declares no indexers, I fall back to Java_Target.TargetSnippets.GetIndexers(typeName). That fallback covers the built-in Item on the list and dictionary types, Chars on StringBuilder, and probably the symbol table and type stores. The other JavaType does not use this split; it reads _g797's. If both lookups return null, the result stays null, as it does now. Otherwise I map each IndexerInfo to a ConstantConvertedToMethodCall using its name, parameter count and type name.

Building the list from the registry on each call avoids keeping a copy in sync. The registry then needs a Clear, so one conversion does not leak indexers into the next. I still need to check that Clear is called at the start of each conversion, and that nothing else still writes ConvertedConstants. A test should convert a class that declares an indexer and check that access becomes a get/set call. It should also check that List and StringBuilder indexing is still converted.